If the player delivers to the truck before collecting every ring, the delivery closes the time panel. After that, the level never fails when the clock runs out and never completes either, so the player is stuck. A delivery with rings still missing should leave the timeout failure in place: once time is up, the failure panel should appear as usual.

In UiManager, the branch that calls level_failed when time is not above zero requires time_panel.activeInHierarchy. Delivery closes that panel, which is meant to stop the timeout from firing after a real completion. The trouble is that delivery closes it even when GameConstant.ring_count differs from ringcall. In that case the failure check is switched off although the level is not done. I could stop delivery from closing the panel when rings are missing, but that delivery code would still need a look. It is simpler to widen the failure condition so it also fires when the ring count is short. The existing guards stay: time must not be above zero, and Time.timeScale must be above zero, so home and retry still block it.

In the tests, Completion_NeedsEveryRingAndTheDelayedFlag drives two rings and the truck, then waits 60. It should assert that complete_panel stays hidden and that failed_panel appears. The level ten cutscene test waits 265 after delivery, which would now trip the failure. So it has to drive ring_tag 14 times before final_park, probably that level's full set.